Throughout the schedule timer code, paths under the application folder are built from AppDomain.CurrentDomain.BaseDirectory with a redundant ToString() call appended. BaseDirectory is already a string, so the call adds nothing, and it makes readers wonder whether a conversion is actually happening. It also shows up as a warning in code analysis. Every spot that builds a path this way should read cleanly, with no change to the paths produced: the check list, email contents, logs, Xml, Key and LogProcessor locations must resolve exactly as before.

In this file the application base directory is read in several places. GenerateChecklist builds paths to the AspenService executable and the Common and Cryptography DLLs. There are also the EmailContents folder lookup, the logs folder check, the m_paramXmlPath field initialiser for the Xml folder, and the LogProcessor.exe start path. Each of these calls BaseDirectory.ToString() before concatenating. BaseDirectory is typed as string, so String.ToString() just returns the same instance. The call is dead weight. The only behavioural difference would be if BaseDirectory were null: ToString() would throw where plain concatenation would not. That is not a realistic case for a running AppDomain.

The fix is to drop the ToString() at every use and keep the concatenation exactly as it is. I could go further and introduce a helper or switch to Path.Combine, since the code suggests it by repeating the same prefix with hard-coded backslash separators. That would change how the paths are formed, though, and widen a purely cosmetic cleanup into something that needs review. BaseDirectory normally ends with a separator, which is why the existing concatenation works. Path.Combine would behave the same there, but I'd rather not touch that now.

The same pattern appears in sibling files in this namespace, so I'll fix them together for consistency. Those are the other m_paramXmlPath initialiser and GenerateChecklist, the key-file path built in ResumeUploadFile and in both the move and UploadFile paths, and the timer factory's Xml folder in CreateTimers and InitializeTimer. I'll search the project for any remaining BaseDirectory.ToString() to make sure none is missed. Nothing around these lines changes: folder names, file names, the LogProcessor arguments, and the trimming of the user name all stay as they are.

A test only needs to pin down that the resolved paths are unchanged. For example, m_paramXmlPath should still equal the base directory followed by "Xml\", and the check list should contain the same entries in the same order. Since the change is semantically a no-op, a build with no new warnings plus existing behaviour is the real check.